The forms that use Main's customer lists (direct debits, work fiche, invoices, orders, offers, subscriptions) pick those lists up only near the end of loading, after the data tables are filled. Anything that needs the customer lists while the tables are filling can fail or not match the customer. The lists should be available from the very start of loading.

In f_DirectDebits_Load the table adapters (Creditnrs, Subscriptions, PaymentTypes and others) fill first. Only afterwards are m_CurrentCustomers, m_customerCodeList, m_Changing_CurrentCustomers and m_Changing_customerCodeList copied from My.Forms.Main. Filling bound tables probably raises binding and text-changed events on the form. A handler that resolves a customer code during those fills would then see these fields as Nothing. The most likely results are a null reference or a customer that is not resolved for the first record. The same ordering exists in the sibling forms' Load handlers, so they get the same treatment.

My fix is to assign the fields as the first statements of each Load. The alternative is adding Nothing checks to every handler that reads them. That spreads the fix around and would quietly skip the match instead of making it. The AutoCompleteCustomSource assignments can stay where they are. This assumes Main has already built its lists before these forms open. If Main has not, the fields are still Nothing, and that case still needs a look. A test should open each form on an existing record and check that the form loads without error and the customer is resolved straight away.